In UI3DParking, the setup code that gathers the carport advertisement and lock transforms uses the throwaway names trans1 and trans2. This makes it hard to tell which object is the carport root and which is its prop child. The variables should get names that describe what they hold, and the behaviour should stay exactly the same.

The code looks up the "chewei_00" transform with FindName and then its "prop" child with FindChild. It fills _listTransformAd and _listTransformLocked by walking CARPORT_SUM positions, mapping each one through GrabParkingCommon.getCarportIdByPos, and building child names from the "chewei_zhaopai0" and "chewei_00_tcp0" prefixes. Someone reading trans1 and trans2 has to trace the lookups to learn that one is the first carport and the other is its props container. I'll rename them to firstCarport and carportProps, which match the looked-up names.

This is a pure rename of two locals inside one method. The lookup strings, the loops, the list order and the id mapping all stay the same, so nothing outside the method needs to change. I'm not merging the two loops or adding null checks. That would change behaviour, or at least make the change harder to review. No new test is needed. The existing behaviour, with each list holding CARPORT_SUM transforms in position order, should still hold.